Picking a warranty or acquisition mode on the asset edit form does not reliably survive a save and reload. Several dropdown properties on the edit view models start out pre-set to key 0, so real choices can be masked by that placeholder. Saved selections should come back as their proper names, with a test to guard it.

Today the edit view models initialise AcquisitionMode, Warranty and Frequency, and the Reason on the smaller model, to new StringWithKey<int>(0). Key 0 is probably not a real lookup entry, so a model that was never filled from data still looks like it carries a selection. That can blur "nothing chosen" with "chosen", and it can send a bogus 0 key into save. I plan to drop those initialisers so the properties default to null, which lets the load path decide what is there. The save and load code, and any views that dereference these properties, still need a look for null handling, since they may have relied on the placeholder.

The existing edit-strategy test loads a parent asset, changes Note, saves, and checks the note. I am extending it to also set Warranty to key 3 and AcquisitionMode to key 2 before Save. After saving, it reloads and asserts that the resolved values are "Extended" and "Leased". This pins down that the keys are stored and that the display text is filled in again on reload.